The item-stack code is cluttered with explicit integer casts that add nothing, since the values already widen to int on their own. We want these expressions simpler and easier to read, with no change at all to how stacks are taken from or split.

When taking items, the code computes `taken` as the minimum of the requested `count` and `(int)stack.Count`, then passes it to `RemoveCount` as a byte. When splitting, `half` is `stack.Count / 2`, which is already an int. The code caps `collected` at the minimum of `half` and `(int)stack.CollectedCount`. Both `Count` and `CollectedCount` are probably byte-sized, given the byte casts around them, and a byte widens to int implicitly. So `Math.Min` resolves to the int overload with or without the cast. Dropping the cast changes nothing. Similar redundant casts are being removed in other files at the same time.

I only remove the casts on the arguments. The casts back down to byte for `RemoveCount`, `collected` and the remainder passed to `Set` stay, because those narrowings are required. A test should confirm that nothing changes. Taking more items than a stack holds should still take only what is there and empty the stack. Splitting an odd-sized stack should still leave the larger part in place. The split should also keep `collected` capped at `half`, with the rest of `CollectedCount` staying on the original stack.